The test helper that spawns an obstacle at the player always makes it appear fully, with no fade-in. The black-hole power-up test needs a black obstacle that is still fading in when the hole opens, so the helper must allow spawning either way.

SpawnAtPlayer takes an obstacle from PoolManager.obstaclePool at the player's position plus an optional offset. It then calls obs.spawn with a CIRCLE SpawnParam and a hard-coded false for the second argument, which I take to be the fade flag. Every caller therefore gets an obstacle that is not fading in. The reworked Collect in the run tests wants to place a black obstacle that is still fading where the black hole opens, and then check that the hole sucks it in and the score reaches 1.

I am adding an optional faded parameter that defaults to false and passing it straight to spawn. Existing callers keep their current behaviour without any edits. Callers can name the argument (faded: true) and skip the offset. I am not writing a separate helper, because the pool lookup and the Assert would only be duplicated. The test should pin down that the faded black obstacle ends up inactive once the black hole is collected.